Tidy the code in the async stepper's task-builder lookup. It fetches the state machine's builder into one local and then copies it straight into a second local that is only used as the builder. The redundant alias makes the code noisier to read and should go, with behaviour unchanged.

In CSharpAsyncStepper, the lookup of the compiler-generated "<>t__builder" field works through a null-conditional chain. It takes GetThis, then the exact primary object role, then the instance field reference, then AsObjectSafe, and stores the result in builderField. The very next statement assigns builderField to builder, and everything after that reads builder. The extra local adds nothing: there is no conversion, no null check and no second use of builderField. So I will name the chain's result builder directly and drop the copy. I am not restructuring the chain or splitting it into steps, because the existing comment already explains that any null link leaves the builder null, and that contract should stay exactly as it is.

Nothing else in this method has to change. The type logging and the Task/ValueTask check keep working on the same value, including when the builder is null. Related cleanups elsewhere, such as an inlined return and a deferred declaration, fit the same pattern. Existing async stepping tests should pass unchanged, and this needs no new test.